Interstitial handling in the ads code is fragile. Asking whether a full-screen ad is loaded throws if no interstitial was ever requested. After an interstitial is shown, the spent ad object is not released before the next one loads. A destroyed interstitial also stays referenced. The loaded check should simply answer false when nothing is loaded. Each shown interstitial should be disposed cleanly so the next one is ready.

Right now `IsFullScreenLoaded` calls `interstitial.IsLoaded()` directly, and its own comment admits this throws when no interstitial was ever requested. The show path already guards on `interstitial != null && interstitial.IsLoaded()` before calling `Show()`. It then calls `RequestInterstitial()` to preload the next one. An interstitial shows only once, and the used object is never destroyed before the next request. `DestroyInterstitial` calls `Destroy()` but leaves the field pointing at the dead object, so later null checks still treat it as present.

I'll make the loaded check null-safe, call `DestroyInterstitial()` between `Show()` and the next request, and null the field inside `DestroyInterstitial`. Nulling in one place keeps every null guard honest rather than adding a separate destroyed flag.

A test should cover several cases. Two consecutive interstitials should both show, and a fresh one should report loaded afterward. After the no-ads item is granted, the loaded check should report false without throwing.